DataHandler<T> and ConfigHandler<T> each carry their own copy of the same lazy process-wide instance logic: a static Instance, a created flag, and a one-time OnInit hook. Any fix or change to how these singletons are created has to be made twice and can drift between the two. The two handler families should share one singleton mechanism, and subclasses and callers should keep using Instance and OnInit as they do now.

Today DataHandler<T> and ConfigHandler<T> each declare a static _instance and _created. On first access, Instance sets _created, calls new T(), casts the result to its own handler type and, if the cast succeeds, calls a protected virtual OnInit. The only difference between the two copies is which type the cast targets. Everything else is copy-pasted. I want that logic in one generic base, SingletonData<T>, and both handlers will inherit from it. The base has to expose a public static Instance and a protected virtual OnInit. Its Instance should cast to SingletonData<T> and then call OnInit, so that subclass overrides keep working. Neither handler has a base class yet, only interfaces, so adding a base class costs nothing there.

The base has to keep the current order of events. _created is set before new T() and OnInit run. That means a re-entrant call to Instance from inside a constructor or OnInit still returns the stored _instance, which may be null at that point or not yet initialised, and it does not recurse. The `where T : new()` constraint has to carry over to the base. I also need to check that no subclass overrides OnInit with a different access modifier. A test should confirm that OnInit runs exactly once per type, and that repeated Instance calls return the same object for both handler kinds.